The size calculation for measured and Z-enabled shape records is four bytes too large. It counts 36 bytes for the bounding box when the box takes 32, so a two-point M record is reported as 108 bytes instead of 104, and a two-point Z record as 140 instead of 136. Written files can then carry record lengths that do not match their content. The size should reflect the real bounding box, and the doc comments should show the corrected totals.

In both GetLengthInBytes overrides, the M shape near line 1046 and the Z shape near line 1421, the code starts from ByteLength and adds a hard-coded 36 for the bounding box. It then adds 4, plus the per-point sizes when Points is not null, and range sizes. The bounding box is four doubles, so it is 32 bytes. The literal 36 overstates every record by 4, and the doc comments repeat the mistake. I could change 36 to 32, but the bounding box type already defines SHPBoundingBox.ByteLength, and using that keeps these counts tied to the box's real size. The other shape types in this file probably use the same constant, which I should check. I'll correct the comments too: 4 + 32 + 4 + 32 + 16 + 16 = 104 for two M points, 56 when Points is null, and 136 for two Z points.

A test should pin those exact totals, including the null-Points case. It should also check that the computed length equals the number of bytes the writer actually emits, because the content-length header and the record offsets probably depend on this value.